Several things in the star item code are off. A star written to a file and read back does not come back with its data: the grow, ship and tech percentages in particular do not match. A newly set up unexplored star puts its star and planet sprites at its raw map position instead of where the map draws its name, so regenerating the sprites moves them. The debug log prints a meaningless value for a star's messages. The planet-type roll gives each earlier type one extra roll at a boundary. All of these should behave consistently.

The write path for a star opens a StreamWriter and writes ToXML() directly. The read path deserializes with XmlSerializer and returns the item as is. SetupUnexploredStar already calls Compress() once it has finished setting up, which suggests the serialized form lives in the compressed fields and the working values live in the uncompressed ones. If that holds, anything that changed after the last Compress is written out stale, and a freshly deserialized item never fills its working fields. So before WriteFile calls ToXML I call this.Compress(), and after Deserialize I call item.Uncompress(). That keeps the Compress/Uncompress pairing used elsewhere instead of changing what the XML contains. I still need to check that Compress and Uncompress are cheap and have no side effects on the live star.

SetupUnexploredStar jitters mX and mY and then builds both GmSprites from new Vector2(mX, mY). Its comment says openly that this differs from Set, which uses Utility.MapToScreenPos. The result is that a star's sprites sit somewhere other than where the map draws it, and a later GenerateSprite moves them. I wrap both positions in MapToScreenPos, the same call Set uses, and update the comment. Converting somewhere downstream would hide the inconsistency, so I am not doing that.

In the planet roll, the check perc[loop] + runTotal >= randomValue lets a roll equal to a boundary go to the earlier type. The first type then effectively gets weight+1 rolls, and every later type's range is shifted up by one. Changing it to > gives each type exactly its weight, so with yellow's terran 10 and ocean 15, a roll of 9 gives TERRAN and 10 gives OCEAN. This assumes randomValue starts at zero. I should confirm how it is drawn so that the last type is still reachable and nothing can fall through the loop.

The log line calls mMessages.ToString(). For a collection that probably prints the type name and not its contents, so I join the entries with ", ". An empty list then logs as ''.

A test should write a star that has grown since load to a temp file, read it back, and check that ToString matches and that GrowPercentValue, ShipPercentValue and TechPercentValue are equal. It should also set up a new unexplored star, record its sprite center points, call GenerateSprite, and check that the points have not moved. A boundary test for the planet roll would be useful if the random source can be controlled.